On Linux, opening a document from the client (for example an exported template) fails or opens the wrong thing. The client's paths carry Windows backslashes, and xdg-open doesn't understand them. Users expect the file to open in their desktop's default program, as it does on Windows.

OpenDocument starts xdg-open on Unix and passes the path in quotes, because Mono 6 no longer passes a document to the desktop opener itself. On other platforms it hands the path straight to Process.Start. The paths the client builds still use backslash separators. Under Mono, MONO_IOMAP translates those for the client's own file I/O, but xdg-open is an external program and sees the backslashes literally, so it can't find the file. The fix is to swap '\\' for '/' only on the Unix branch, right where the argument is built. I don't want to change how paths are built across the client. On Windows the path stays as it is. A real Unix file name that contains a backslash would get mangled by this, and I accept that. Quoting still doesn't escape embedded quotes.

The export code that calls Process.Start(path) directly should go through this helper instead, so it gets the same handling. Other direct callers probably need a look too. A test should check that a backslashed path becomes forward slashes in the xdg-open arguments on Unix and stays untouched otherwise.